In the exporter, the method that builds the invoice issuer ("szamlakibocsato") element stores it in a local variable named after the buyer ("vevo"). The output is correct, but the name is misleading. Anyone reading or editing the issuer code may think buyer data is being built. The local name should match the element it holds, with no change to the XML produced.

Createkibocsato creates a "szamlakibocsato" element and keeps it in a local called vevoNode. It appends the issuer's adoszam, its trimmed nev, and a cim block built from the KibocsatoInfo address fields, then returns the element. The name vevoNode was probably carried over from a buyer-side builder. Every child here comes from evm.KibocsatoInfo, so the name says the wrong thing about what the method builds. That can lead someone to think issuer and buyer data are mixed, or to add buyer fields in the wrong place.

I'll rename the local to kibocsatoNode at all its uses: the declaration, the three AppendChild calls and the return. That matches the naming of kiboc_adoszam_node and kiboc_nev_node. The variable is local, so nothing outside the method needs to change. Element names, order and InnerText values stay exactly as they are. Existing export tests, or a comparison of the issuer element before and after, should show identical XML.